The free-rewards calculation in FreeRewardsHelper names its two inputs usableMax and usableMax2. In fact one is the player's current balance of the currency and the other is that currency's maximum amount. The names make the free-spin and video arithmetic hard to follow and easy to get wrong. Rename them to say what they hold, with no change to any computed result.

The method reads User.Me.GetBalance(currency) into usableMax and GetBalanceDef(currency).MaxAmount into usableMax2. From those it derives freeSpinAddedMax, freeLoss and videoUsable. Neither value is a "usable max". One is the current balance and the other is the cap. With names that differ only by a "2", it is easy to put the wrong one into a formula when touching this code. I'm renaming them to balance and maxAmount, which match the calls that produce them. Then the formulas read directly: extra spins come from maxAmount minus the free spins and videos, and freeLoss and videoUsable come from the balance. The comment's example of max 6, videos 3, free spins 2 should check out against the renamed code without any translation.

This is a rename only. The clamps, their bounds and the order of operations stay exactly the same, so usableFreeSpinCount and usableVideoCount must not change. A test can pin this down by feeding fixed balance, max, RewardedCount and remove_ads values, such as the commented example, and asserting the same free-spin and video counts before and after. The same naming cleanup is happening at nearby misleading names in other classes, and callers of the state are unaffected.